When the client checks a rack at a connection string, the repository channel is created and used directly, without being opened the way the client's other WCF channels are. Under Mono, an unreachable rack can then stall the check well beyond the binding's five-second open timeout. The check should fail within that timeout with a clear message naming the rack.

Today the code builds a DuplexChannelFactory<IRepositoryService> on a NetTcpBinding with OpenTimeout set to five seconds, then passes factory.CreateChannel() straight to ask. The channel opens implicitly on first use, so the Mono workaround in ChannelWrapper never applies. That workaround runs Open on a task and gives up after the binding's OpenTimeout. Here, probably, an unreachable rack makes the call hang longer than the timeout intends. I'd rather not copy the Mono branch into this file. Instead I'll lift the open-with-timeout logic out of ChannelWrapper into a public static Open(communication, timeout, name), have the wrapper's own creation path call it, and call it here with binding.OpenTimeout and "The rack at " plus the connection string.

While doing that, I'll start the opening as a LongRunning task, so the timeout measures the open itself and not also a wait for a pool thread. On timeout, Open aborts the channel itself and throws TimeoutException. An AggregateException is unwrapped to its inner exception. The wrapper's catch must still abort on any other failure. Whatever cleans up the factory in this method on exceptions probably still needs a look, so that a timeout here does not leak it. A test should pin down that a TimeoutException arrives within roughly the open timeout, that its message names the rack, and that a connection failure surfaces as the original exception rather than as an AggregateException.